When a form with AutoFormFill is posted with all its fields blank, the control still records an entry. Such a post holds nothing but '~' separators, and it ends up in the saved history as an empty suggestion. Blank posts should store nothing.

Separately, the injected mouseup handler always moves focus back to the control. This takes focus away from whatever field the user just clicked. Focus should be restored only when nothing else has it.

Today the posted hidden value, keyed by UniqueID with ':' stripped plus "HT", is stored whenever its Length is above zero. The client joins the field values with '~', so a post where every field is empty still comes through as a non-empty string of separators and gets saved. I want to trim '~' from both ends before testing the length. That way a value made only of separators counts as empty, and real entries are still stored exactly as they were posted, with their separators. The missing-key null problem noted in the comment stays as it is. A test should post "~", then post "Carl~", and check that the rendered values array holds 'Carl~', so the blank post leaves no entry behind.

For focus, the onmouseup handler currently calls focus() on the control unconditionally. I want it to call focus() only when document.activeElement is document.body, meaning nothing else holds focus. It still clears onmouseup afterwards either way.